A dock copied through its PortList setter gets port copies that still share their hub ID lists with the source, so editing one dock's hub IDs silently changes the other's. Separately, a sub-device whose result is not a healthcheck report counts as passing. It should count as failing, so a broken sub-dock is reported.

The PortList setter builds a new list and copies each PortItem. But PortItem.Copy assigns hubIDs = inComing.HubIDs, so every copy aliases the source's list. The setter's comment even admits this. I'll make the copy build a new List<string> from the incoming IDs and reword the setter comment to match. While in PortItem, the add/remove checks in the portlist.ini handling should test membership directly with the same case-insensitive comparison the removal already uses, instead of going through IdInHubList. I can't tell exactly what that helper returns, so it needs a look before I rely on it. The copy test should assert that the copied port's HubIDs is not the same instance as the source's.

In HealthStatus, failedHealthcheck is only true when LogMessage is "healthcheck" and the data type or status is wrong. Any entry whose LogMessage is something else slips through as healthy. I want the reverse: only a healthcheck result of type DeviceDataModel whose data contains an OK status passes, and anything else fails. Because of short-circuit evaluation, the string cast is only reached once the type check has passed. A test should build a sub-dock marked SubItemOf "Dock" that reports no healthcheck and pin the emitted event codes as 600003, 600010, 600004.